When a ground unit building dies or is destroyed before it has finished building, it still removes its sector from EngagedSectors. That entry may belong to another building, or there may be none at all. Unfinished buildings should leave EngagedSectors alone, so that other buildings keep their claimed sectors.

On death, when currentHitPoints drops below zero, the code sets Died and clears Builded, then calls EngagedSectors.Remove(sector). OnDestroy calls the same removal with no condition. The existing comment on the death path already admits that for an unfinished building this removes nothing or another building's entry. The fix is to remove only when this building actually holds an entry, and Builded is the signal for that. In the death path Builded is reset to false before the removal, so I capture it into a local first and test that. In OnDestroy, Builded is read as it stands. After a death it is already false, so a second removal cannot happen.

I could instead check whether the sector value is -1, or look up the owner of the entry. But that would mean assuming things about EngagedSectors that I would still have to confirm. Builded keeps the rule local to this class. Tests should cover two cases. First, an unfinished building that dies or is destroyed leaves another building's sector entry in place. Second, a finished building frees its entry exactly once.